The partial class `g` (the print-settings UserControl) no longer compiles. Several of its partial files each declare the same members: the named controls such as `Grid1`, `CheckBox_Title`, `GcSSImage_01`, `GcSSFiledKomoku`, `ProgressBar1` and `ScaleSlider`, plus private state such as `_InitFlg` and the log objects. The drag-and-drop handlers also fail to resolve `DragEventArgs`. Separately, the percentage text beside the progress bar should follow the bar's value as it changes. I want the control to build cleanly, with each member declared once, and its drag/drop and progress behaviour unchanged.

Class `g` is split across several partial files. This file starts its "コントロールの配置" region with a block of fields. Some are view-model and state fields: `H2_Insatu_ViewModel1`, `_recTemplateProperty`, `_DragFrom`, `_InitFlg`, `myEventlog`, `myFilelog` and others. The rest are `Friend WithEvents` declarations for controls like `Grid1`, `GcSSImage_01`, `GcSSFiledKomoku`, `ProgressBar1`, `TextBlock_ProgressText` and `ScaleSlider`. Other partial files of the same class declare overlapping sets. One has a long list of `Friend WithEvents` controls, and another has `GcSSImage_01`, `GcSSFiledKomoku`, `_InitFlg` and the loggers. VB does not allow the same member to be declared twice in one class, even when the declarations sit in different partial files, so every repeat is a build error.

The cleanest fix is to remove the duplicated declarations from the code-behind files, not to rename them or pick one file to keep everything. The controls named in markup are probably already declared by the generated XAML partial, so hand-written copies only conflict with it. The private state fields, such as `_DragFrom`, `_InitFlg`, the loggers and `_intgcssFiledKomoku_CopyRowCount`, are still used by handlers like `GcSSImage_01_Drop`. So I can only take them out here if exactly one declaration survives somewhere else in the class. Another file is dropping its own `_InitFlg`, `myEventlog` and `myFilelog` too. I need to confirm where the single remaining declaration of each lives before removing the last copy. Removing every copy would just turn duplicate-member errors into undeclared-name errors.

The two drag handlers take `e As DragEventArgs`. With the imports this file sees, that name is probably ambiguous, perhaps between the WPF type and one from WinForms or the grid library. `GcSSImage_01_Drop` calls `e.Data.GetData("Range")`, and `GcSSImage_01_DragOver` calls `e.GetPosition(GcSSImage_01)`. Both are WPF `DragEventArgs` members, so I will write out `System.Windows.DragEventArgs` in both signatures. That fixes the ambiguity in these two handlers and leaves the file's imports alone, so nothing else in the file changes meaning.

`ProgressBar1_ValueChanged` writes `CInt(ProgressBar1.Value) & "%"` into `TextBlock_ProgressText`, but nothing I can find hooks it to the event. I will add `Handles ProgressBar1.ValueChanged`. That requires `ProgressBar1` to be a `WithEvents` member, which should hold as long as the generated partial declares it that way. I must also check that the markup does not attach the same handler. If it did, the handler would run twice per change. That would be harmless here, but untidy. The existing `IsNot Nothing` guard on `TextBlock_ProgressText` stays, because the event can fire during initialisation before the text block is assigned.

Behaviour inside the handlers does not change. Drop still reads the "Range" and "SpreadGridXml" formats and pastes at the first selected range. If `set_CellPosition` returns False, nothing is pasted and `_DragFrom` keeps its value. DragOver still moves the active cell only when the hit test lands on a cell, so points over headers leave it unchanged, and it still calls `DoEvents()`. The drag handlers have no `Handles` clause, so they are probably wired in markup. I will check that the markup signature still matches after qualifying the argument type.

For verification, the main requirement is that the whole project builds with no duplicate-member or ambiguous-type errors. A UI-level test should set `ProgressBar1.Value` to a few values and check that `TextBlock_ProgressText.Text` reads the rounded integer followed by "%". Drag tests should cover three cases. A drop with both data formats and an active selection pastes at the target. A drop where `set_CellPosition` fails leaves the sheet and `_DragFrom` untouched. A drag over a header leaves the active cell where it was.